Singleton access across the game scripts is verbose and inconsistent. Most call sites go through the generic base, as in SingletonBehaviour<Map>.Instance or SingletonBehaviour<SoundManager>.Instance, while some, like MapSettings.Instance, already use the shorter form. This makes box spawners, event timers and managers harder to read and scan. The code should reach every manager singleton the same short way, through the manager's own type, with no change in behaviour.

In the TwoInOne event, the start-up check reads SingletonBehaviour<MinionsManager>.Instance.LastUnlockedMinion and only starts the timer when that value is above 5. The per-frame check asks SingletonBehaviour<Map>.Instance for a free cell, together with allowedDropBox and a zero ticket count. DropBox gets a random free cell from the map, marks it taken before the half-second wait and plays Sounds.DropBox through SingletonBehaviour<SoundManager>.Instance. Each of these goes through the generic base by hand. Classes such as CratesManager derive from SingletonBehaviour<T>, so the inherited static Instance can be reached through the derived type. Map.Instance is the same property as SingletonBehaviour<Map>.Instance, which makes this a pure rename. I still need to confirm that Map, MinionsManager and SoundManager all derive from that base. For a sweep like this, a wrapper or a service locator would be more machinery than the problem calls for.

Only the access path changes. The > 5 threshold, the rule that lets at most one drop start per countdown, the early IsEmpty = false reservation and the sound all stay as they are. The same replacement has to be made in the WeaponBox event, CratesManager, StickyFinger, RateMeBoxSpawner and the other scripts that use the long form. A compile is the main check. A quick play test should confirm that boxes still drop into free cells with the right sound.